In GetActivePrimaryMembership, the two working lists that split a customer's membership rows have unclear names, _IOMInfoList and _ILevelInfoList. Nothing in those names says that one holds individual memberships (rows with no corporate master customer) and the other holds corporate ones. A reader has to trace the branching to learn which list wins when the method prefers individual over corporate membership. The two lists should have names that say what they hold, so the preference logic reads plainly. The method's behaviour must not change in any way.

Today the method fetches two empty OrderMembershipInfoViewList collections through TIMSS.Global.GetCollection. It then pulls the filtered rows with GetOrderMembershipInfoViewListWithFilter and loops over them. A row with an empty CorporateMasterCustomerID goes into _IOMInfoList, and any other row goes into _ILevelInfoList. When pFilterForOrgUnit is set, the row's OrganizationUnitId must also match OrgUnitId. After the loop, the first list is returned if it is non-null and has rows. Otherwise the second list is returned. The comment "Return value as Individual Membership Over Corporate membership" is the only hint of what the lists mean. "IOM" and "Level" do not line up with "individual" and "corporate", so the names work against the comment.

The fix is a rename to individualMemberships and corporateMemberships. That follows directly from the CorporateMasterCustomerID test that decides where each row goes. I thought about pulling the duplicated if/else (one copy inside the org-unit check, one for the unfiltered case) into a helper, or merging the two branches. I am leaving that alone on purpose. A pure rename keeps the review trivial and carries no risk to the filtering, which is the subtle part of this method. The All and iOrderMembershipInfoViewList variables keep their names as well, so the change stays small.

Edge cases are the same as before, since only names change. Both collections are still created before the loop, so the null checks stay as they are. An empty individual list still falls through to the corporate list, even when that one is empty too. Order, org-unit filtering and the Length == 0 test are all unchanged.

Both variables are locals, so I expect no other references. I still need to update every use inside the method: the declarations, both GetCollection assignments, the four Add calls and the final selection. A compile will catch any I miss. An existing or new test should confirm the same behaviour. A customer with both kinds of membership should get the individual rows. A customer with only corporate rows should get those. The org-unit filter should still drop rows from other units when pFilterForOrgUnit is true.